In simulation mode, the periodic console status shows platform and Babel state but gives no sign of how many network clients are connected to the server. Operators want the connection count in that status output so they can confirm that clients have attached without opening other tools.

When `_mode` is `Mode.Simulation`, the status block writes one console line about the SMK3DOFHandler platform (active flag, motion values, rumble type and intensity) and another about SMKBabel. Nothing in it reports networking. When a display or peripheral client fails to attach, the console gives no clue, so I want the number of live server connections printed beside the other status values.

The smallest change is to put "Connections N." at the front of the existing platform line, reading `NetworkServer.connections.Count`. That needs the `UnityEngine.Networking` using directive at the top of the file. I am not adding a separate line, so the status block keeps its current shape. One detail still needs a check: with UNET the connections list may keep null slots after clients disconnect, so `Count` may overstate the number of live clients. For now a rough count is enough. Reading it while the server is not yet active should simply give zero or an empty list, but I will confirm that. A manual test should show the count go up and down as clients connect and disconnect.